In the lobby, a match against an offline player can only be opened when a saved game says it is our turn. That strands us when the opponent's turn time has run out, and it blocks finished matches whose ending we have not yet seen, as well as finished matches both players have seen and might want to replay. Such matches should become playable.

Lobby.IsMatchPlayable currently accepts an offline opponent only when there is no saved game, or when PlayersTurn is MyID() and no winner is set. The condition is too narrow. When the other player's turn time has expired, we are meant to end his turn for him, so the match has to open for us. A finished game also needs to open so that we can see its end. Once both Player0SawEnd and Player1SawEnd are set, opening it again means a rematch. I will add these cases directly to the offline branch. For expired time I will use GetRemainingTimeForTurn() being at or below zero, and I will skip this when the game is still Initialize. For a finished game, I pick our own SawEnd flag by checking which player id is ours.

The test should cover these steps in order. After a move on his turn, the match is not playable. Setting LastSave back 73 hours should make it playable. A game where only he has seen the end should be playable, and so should one both have seen. A separate game where we have seen the end but he has not must stay unplayable. The doc comment needs updating to describe the new rules.